Several canvas editing operations give wrong results. Adding a polyline in normal mode does not keep it whole, flipping a selection horizontally or vertically mirrors it about the wrong box, and a line whose start lies right of its end gets scrambled endpoints. These should behave as users expect.

Three small faults sit in this class. The two-argument Add for polylines adds the polyline as one object only when Mode is PolylineAddMode.PolyLine. So the Normal case falls through to the other branch, which probably breaks the polyline apart; Normal should add it as is. FlipSelectedH and FlipSelectedV start their combined bounding box from new esgRegion(). The default-constructed region is probably not empty (perhaps it holds the origin), so merging the selection's bounds into it widens the box and the mirror axis moves away from the selection. Starting from esgRegion.Empty means only the selected graphics count.

The line routine orders its endpoints left to right, but it swaps only the X values. Each point keeps its own Y, so a sloped line turns into a different line. If esgPoint is a reference type, it probably also changes the caller's points. Swapping the whole Start and End points keeps each point's coordinates together. Tests should check that a Normal-mode polyline stays one graphic, that a flip far from the origin keeps the selection's extent, and that a right-to-left sloped line still matches the same target segment.